In this data-access class the database context is held in a variable named `d` in nearly every method. The name says nothing, and in longer methods that also run queries, lambdas and several function calls it is hard to tell at a glance which object is the context. The name should make the context's role obvious. It should also fit the project's Spanish naming, alongside `Modelo.ObtenerContexto`. Behaviour must stay exactly the same: same queries, same saves, same results and error handling. Only readability and future maintenance should improve.

Each public method here opens a context with `using (var d = Modelo.ObtenerContexto(schema))`. Some methods then query entity sets such as `d.relaciones`, `d.horarios`, `d.unidades_cbtes` and `d.categoria`, use `d.Entry(...)` and call `d.SaveChanges()`. Others pass `d` to `Modelo.EjecutarFuncion` or `Modelo.EjecutarFuncionEscalar`. The logic is fine. The trouble is that a one-letter name for the most important object in each method makes the denser methods hard to scan. The worst are the schedule-handling branch of `GuardarRelacion` and the four-call summary that fills `TResumenEgresosConSaldo`. In those, `d` sits among lambda parameters like `c`, `r` and `h`, and nothing marks it as the unit of work that everything is saved through.

I am going to rename the variable to `contexto`. That matches the factory method `ObtenerContexto` and the Spanish identifiers used throughout: `relacion`, `horarioEdicion`, `resultado`, `anulacion`. An English abbreviation like `ctx` or `db` would be shorter, but it would stand out against the rest of the naming. A full type-based name would repeat information the factory call already gives. I will not change the `using` pattern itself, such as pulling the context into a field or sharing it across calls. That would alter lifetimes and transactional behaviour, and here I only want clarity.

Because this is a pure rename, I have to be careful that meaning cannot shift. The new name must not collide with anything already in scope in these methods. The lambda parameters are single letters, and locals like `peri`, `result`, `relacion`, `relacionExistente`, `egresos`, `saldos`, `ingresos` and `listaingresos` are all distinct from `contexto`. Still, I should confirm by compiling that no method or class member named `contexto` gets shadowed. The argument order in every `EjecutarFuncion` call, including the multi-line one for `select_reporte_cuentas` that starts with the context on its own line, must stay as it is, with only the first argument renamed.

Several behaviours depend on the context being the same instance throughout a method, and the rename has to keep that intact. In the annulment method, the receipt flags and the `anulaciones` audit record go through a single `SaveChanges`. In `GuardarRelacion`, relation and schedule changes are committed together. The method that loads a relation by id relies on EF fix-up in that same context to populate `result.horarios`. Every reference inside a method must move to the new name, with none left pointing at something else. The compiler will catch a missed one, since `d` will no longer exist.

Other methods in the class may still use `d` in parts I have not touched yet. I need to look over the rest of the file so the naming is consistent and one odd method does not keep the old style. No other file should need changes, because these are method-local variables and the public signatures stay the same.

For testing, the important point is that nothing observable changes. Tests around `GuardarRelacion` should be the key check. They should cover editing, deleting via `id_relacion == -2`, adding new schedules, and returning early when a duplicate administration/building/employee relation exists. So should tests for the annulment's combined save and the relation loader's cleared back-references, and these should pass unchanged. A clean build with no new warnings confirms there is no leftover reference.